The HTML documentation that SnapOK writes for a project cannot be exercised the way a user reaches it: open the window, enter the folder, pick the .vbp file, then choose the HTML menu. Because of this, its output (menus, DAO/ADO data controls, procedures, index pages) has no tests. Tests should be able to drive that path so the generated pages' content can be checked.

FormTest can already open SnapOK on the test folder through StartOnFolder and answer message boxes through Answering. It cannot enter the folder as a double-click on the folder list does, or pick an entry in File1Leggi as a click does. Setting File1Leggi.SelectedIndex does not raise Click, and list boxes have no PerformClick the way menu items do. So I'll add a helper that invokes the protected Control.OnClick (or OnDoubleClick) by reflection and then calls Application.DoEvents so queued work finishes. Picking a file then means selecting it by name and raising OnClick. Entering the folder means setting Dir1.Path to Folder after StartOnFolder. I still need to confirm that Dir1's change handler fills File1Leggi. One weak spot: if the name is missing, IndexOf gives -1 and the selection just clears, so a test fails later with a confusing message.

Driving the form also shows that mnuHTML_Click_1, and some Panel1/Button handlers, have no Handles clause, so they never fire. Those need wiring. A documentation test should pick Shop.vbp and click the HTML menu while answering No. It should then check that Appoggio\Orders.Html lists menu names with their captions, and the DAO and ADO data sources.